Several data-store lookups misbehave. A table instance saved under a network or node name with capital letters is never found, because the lookup compares a different spelling. Reading many instances with "only existing instances" turned on fails whenever the first requested instance does not exist. The master-table search by creation date uses a date text the database reads differently from the rest of the library. Its "instance attributes contains" filter checks the wrong column. All of these should return the instances that match the given values, so that reads, existence checks and searches agree with what was written.

The per-instance queries each build a WHERE clause by string concatenation. When network or node is given, they append "AND network = '…'" and "AND node = '…'", but first lowercase the value and then escape it. This happens in five places: the existence check, the read, the delete-style paths and the two blocks inside try sections further down. Whatever stores these columns probably writes the caller's value unchanged, so a name like "EU" or "Node1" is stored as typed and then searched as "eu" or "node1". The equality match misses. I'll drop the ToLower calls and keep EscapeSql, so the comparison uses exactly what the caller passed. I could lowercase on write instead, but that would alter data already stored with mixed case. Making the filters follow the stored value is the smaller and safer move. I still need to check the insert path to be sure it doesn't lowercase anything, or the two sides will disagree in the other direction.

The two methods that read several instances into one combined table loop over the key rows. When ReturnOnlyExistingInstances is set, they skip rows whose instance doesn't exist. Inside the loop they initialize result only when i == 0 and append on every later row. If row 0 is skipped, result stays null and the first append fails. The real condition is "nothing read yet", so I'll test result == null. That also covers several missing rows at the front, and it leaves the plain case unchanged, where the first row is always read. If every row is missing, result is still null at the end. I need to check how callers treat that.

The master-table search puts the lower and upper creation-date limits into the SQL as date literals. The comment beside them says to use the global date format, but the code formats them as "MM/dd/yyyy". I'll switch to "dd.MM.yyyy", which is presumably the format used when creation_date is written and elsewhere in the library. That needs a check against the write side. With the month-first form, a day such as 03.04 becomes March 4 instead of April 3, and any day above 12 is invalid as a month. So the month-first form either errors or returns the wrong rows, depending on the database's date style. The .Date truncation stays, so the bounds remain whole days and both are inclusive.

The InstanceAttributesContains filter runs LIKE against "(table_instance)". The thing being searched is the instance-attributes text, so the filter should name instance_attributes. I'll keep EscapeSql on the search text and leave the percent wildcards as they are.

Tests run against PostgreSQL through ODBC. They should write instances under mixed-case network and node names, then confirm they are found by exists and read, and also deleted. Another test should request several key rows with ReturnOnlyExistingInstances where the first does not exist, and expect the later ones in the result. A search test should create instances and query a date range whose day is above 12, to show the day and month are read the right way round. It should also include a filter on a substring of the instance attributes.

Test data should include a value with an apostrophe, such as "it'a", to confirm escaping still holds on the changed paths.